There is no test today that covers choosing a language on the settings screen. We need one that checks the whole path. The screen should show the localized player ID and the current language. Picking French should reload the game and keep the signed-in user. After the reload, the strings should be in French, with English used for any keys French lacks. This should be tested without building a second copy of the settings-screen fixture.

The settings tests already contain most of what a localisation test needs. StartGame brings up a logged-in player with the mixer, the strings and the settings service. MakeSettingsScreen builds the tagged settings-screen objects. Both are private statics, though, and so is the nested Screen holder. The holder also keeps only the sliders, the two popup lists and qualityLabel. LanguageBtnLabel and SettingsRoadhouseID are created and then thrown away. That means no test can read the player-ID label the screen fills in, such as "Player ID: 1234", and no test can reach the language button label.

I want the new localisation test class to reuse this fixture instead of copying it, because a copy would drift as the screen gains tags. So I will make StartGame, Screen and MakeSettingsScreen internal, which keeps them inside the test assembly. I will also add languageLabel and playerId fields and assign them where those tags are created. Nothing else in the fixture changes. The existing settings tests should keep working because they only read the fields they already used.

The new test should pin down several things. The player ID should be substituted into the label. The initial language value should be "English". Escaped newlines in strings should be unescaped. Choosing "French" should load exactly one scene with no frame exceptions. LocManager should be torn down while the stored user ID survives. After the mini-loc boot step runs again, the language code should be FR. French strings should win where they exist, English should fill the gaps, and an unknown key should come back as itself.